The start and end trace messages in the business component that loads service entries (HoleLeistungseinträge) are logged at Level.All. Routine entry/exit tracing like this should sit at the debug level, so it is clearly classed as diagnostic output and is consistent with how the rest of the FIBU server and client code logs such messages.

HoleLeistungseinträge builds a ReqLeistungen for the given invoice IDs, fills a DsLeistungen, creates strict relations and confirms the data access. Around that it writes a " Start" and an "Ende" message through TimeSafeFIBUBcBasis.mLogger at Level.All. Level.All is probably meant as a threshold setting rather than a level for a single message, so these trace lines are mislabelled. Other places use a mix of levels for the same kind of output: Level.All in a facade, Level.Verbose in the FacDatenzugriff constructor, and Level.DEBUG and Level.Warning in the client windows. The logging is being moved onto the Level.Debug and Level.Warnung names throughout.

Here I only swap Level.All for Level.Debug in both calls. The message text stays as it is, including the missing space before "Ende". The catch path is not part of this. Before I finish, I still need to search the remaining files for Level.All, Level.Verbose, Level.DEBUG and Level.Warning. A test would check that both messages are written at Debug and are filtered out when the threshold is above Debug.